E3DAligner's Load and Save still take a serializer typed in the Easy3D namespace, while other wrappers such as EObjectBasedCalibrationModel now use the shared Euresys.Open_eVision.ESerializer. Callers holding the common serializer type should be able to pass it directly to the aligner.

Today E3DAligner.Load and E3DAligner.Save accept Euresys.Open_eVision.Easy3D.ESerializer. Each is virtual and wraps its body in a DranelorDeleter scope. A null serializer is not rejected: it is sent to native code as a zero pointer, as the doc comment says. Related wrappers are moving from Easy3D-scoped types to root-namespace ones, such as ESerializer in EObjectBasedCalibrationModel and EC24Vector in the Draw overloads. That probably means the serializer now lives in the root namespace, and the aligner's signatures have to follow. I only change the parameter type to Euresys.Open_eVision.ESerializer and leave the null check and native call path as they are. I don't add an overload that still takes the Easy3D type, because that type is probably going away.

Both methods are virtual, so any subclass that overrides Load or Save needs the same signature change, and that still needs checking. Tests should check that a root-namespace ESerializer round-trips an aligner through Save and Load. They should also check that passing null to Load and Save still reaches native code instead of throwing a managed exception.